The UI layer does not compile against the shared PurchaseSync enums because it refers to members by names those enums do not have. Examples are EMobileClientUpdate and MOSS for the client type, EMobileContent and EPCClient for the content filter, and EAddNewDownloadFile and NoAction for the update type. The engine and ServerComm already have their own spellings. The UI needs the same, with each UI name resolving to the existing member that carries the intended meaning. Underlying values must stay as they are so that stored data and other modules keep working.

The client-type enum in this namespace already has alias members for the engine (002), namely Firmware and OwlSoftware. EContentFilter and EUpdateType also carry aliases such as MUSIC, CONTENT, ServicesContent, UNINSTALLED and DEVICE_UPDATE, all defined as equal to a canonical member. The UI (004) was written against its own vocabulary, so it fails on names like EMobileClientUpdate, EContentFilterInDevice and EAddNewMultipleFile. The related shared enums for status, transfer direction, content type, cookie sync and notifications get the same treatment at the same time.

I am adding more aliases under a "Names used by the UI (004)" comment rather than renaming members or adding a mapping layer in the UI. An alias costs nothing at runtime and adds no new numeric value, so anything persisted or serialized keeps its meaning. It also matches the convention already in place for 002 and 005. The hard part is choosing the right target for each name from how the UI uses it. EMobilePC means mobile content kept on the PC, so it maps to MobileContent. EContentFilterInDevice holds the PC tab's items in PCFolderListViewManager, so it maps to PCContent despite its name. EFilterPc maps to NotDefined. NoAction maps to NotificationFlagCleared and Removed maps to RemoveDownloadFile. Where the name misleads, I leave a short comment.

One edge case is that aliases share values with their targets. Enum.ToString may therefore return any of the names for a value, and a switch cannot list both an alias and its target as cases. Call sites that format these enums as text still need a look. A test should check each UI alias against its intended canonical value, and confirm that the existing members keep their numeric values.